Opening a saved codeplug file does not reject bad counts. The loader is supposed to refuse a file whose zone count, per-zone channel counts, contact count, receive-group-list count, SMS count or scan-list count falls outside the allowed range. Instead it accepts every value. A file that says it has no zones, or more zones than the radio supports, is read as if it were fine, and it can break the editor later. The goal is that such files get the same "打开文件错误!" message and are not loaded, just like other malformed files.

When a file is opened, the loader checks the header counts one by one. It looks at sections[0] for zones, sections[1 + i] for each zone's channel count, and sections[65] through sections[68] for contacts, receive group lists, SMS and scan lists. Every check has the form "value < 1 && value > LIMIT". No integer can be both below 1 and above a positive limit, so the condition is never true and the error branch never runs. The checks only look like validation. A zone count of 0, a channel count of 0, or anything above ZONE_SIZE, CHANNEL_SIZE, LINKMAN_SIZE, RX_GROUP_LIST_SIZE, SMS_SIZE or SCAN_LIST_SIZE goes straight through to the code that fills the tables.

The fix is to use || in every one of these comparisons, so that a value is rejected when it is below 1 or above its limit. That is clearly what the code was meant to do: each branch already shows the message and returns. I keep the same message and the same early return so a bad count behaves like the other file errors the loader already reports, such as the check just above it. Other possible fixes, like clamping the count or skipping a bad zone, would quietly load a partial file. That is worse than refusing it.

A few edge cases need care. The channel loop runs to ZONE_SIZE_MAX but only checks entries below the zone count, so the zone count must be validated first; it already comes first. A zone count above ZONE_SIZE now stops the load before the loop runs. I have not checked whether ZONE_SIZE can be larger than ZONE_SIZE_MAX, or whether a count that converts badly is caught elsewhere, so those need a look. The lower bound of 1 means empty contact, SMS or scan-list tables are now refused as well. Files the software saves itself probably always write at least one of each, but I should confirm that the save path does, or valid saves will stop opening.

The existing malformed-file test builds variants of a known-good file. A new variant that sets the zone count in the second line to 0, keeping the rest of that line, pins this down. The test should expect the error message and confirm the file is not loaded. Before this fix, that file would have opened without complaint.